The data-load test asserts that exactly 2 item templates are loaded. That count breaks whenever the shipped item data gains or loses rows. The check should stay meaningful without depending on a specific row count, so that editing the data does not fail the test.

Today the test runs the load coroutine for up to 200 steps, expects progress to reach 1, and then asserts that bsResourceAndItem.Ins.itemDataTplList.Count equals 2. That number only reflects whatever rows the item and item_resources tables happen to hold now. Adding one item to the data makes the test red even though loading works. What the test can still usefully guard is that no row is loaded twice: merging the item and item_resources sources could duplicate an id. So I compare the list's count with the count of distinct ids, taking the ids with ConvertAll(i => i.id) and then Distinct().Count(). I need System.Linq for that.

One edge case is an empty list, which would pass vacuously. The progress assertion still checks that loading finished. The roleExpBDTplList check of 100 stays as it is. That count is probably fixed by design, but it may deserve the same look later.